Values typed or picked by users, such as a product code or an owner, are placed inside quoted text in the lookup queries of the date difference form. Each spot doubles single quotes inline by itself, so the rule is repeated and easy to get wrong or forget. Every spot should use one shared, consistent rule.

Right now the row handler reads `code`, `price`, `received` and `quantityText` from `MainView`. It builds the query by joining two `StringTable.Get` pieces around `code.Replace("'", "''")`, then hands it to `dataAccess.SetCommandText` and `FillTable`. `LoadFirstLookupCode` does the same with `Convert.ToString(OwnerEdit.EditValue).Replace("'", "''")`. The doubling rule is therefore written out separately at each place that builds a query. I want one `EscapeSqlLiteral` helper that both places call, so any later change to the rule happens in a single spot.

The helper has to give exactly what the inline `Replace` gives today for ordinary input, so existing lookups return the same rows. Handling null is worth deciding there: `Convert.ToString` turns null into an empty string, but a direct argument like `code` would not get that. I should check for any other inline doubling in this form and switch it too. Tests should cover a code with one apostrophe, several apostrophes, an empty string, and text with no quotes, which should come back unchanged.